The inventory audit model classes do not build. Properties on the audit detail class, on InventoryAuditInvoice and on InventoryAuditToScannedDocument read and write private fields that are never declared, so the compiler stops at every getter and setter, and nothing that depends on these types can build or run. Each property needs proper storage of the same type as the property. The serialized shape must stay the same so existing WCF clients keep working, and fresh instances must still behave as they do today, including the invoice list on an audit detail that is never Nothing.

Today each property in these classes is written out in full. The getter returns a private field, for example _InventoryAuditID, _Price1, m_FoodCategory or m_InventoryAuditInvoices, and the setter assigns it. None of those fields is declared anywhere in the class, so every accessor refers to a name that does not exist. The detail class's primitive properties, its FoodCategory, FoodSubcategory and UPC navigations, and its InventoryAuditInvoices collection all have this problem. So do all the InventoryAuditInvoice properties up to InventoryAuditDetail, plus InventoryAuditID and the InventoryAudit reference on InventoryAuditToScannedDocument.

The simplest fix is to declare one private field directly above each property and follow the naming the accessors already use. Primitive values get an underscore prefix and navigation references get m_, except InventoryAuditInvoice's InventoryAuditDetail reference, which uses _InventoryAuditDetail. I could instead turn them into auto-properties, but I won't. The InventoryAuditInvoices getter creates its list lazily, and its comment says the invoice fixup relies on being able to call Contains, Add or Sum on it, so it needs an explicit field. Other setters may also do more than assign. Code elsewhere, such as fixup logic, probably refers to these field names too. Keeping the accessors unchanged and adding only the storage is the smallest fix with the least risk.

Each field's type has to match its property exactly, nullability included, or the getters will fail to compile or silently convert. I need to watch a few cases. PriceFactor is Decimal? on the detail class but plain Decimal on InventoryAuditInvoice. ShelfQuantity1 and StorageQuantity1 are non-nullable System.Decimal, while their "2" versions are nullable. UPCID is Int32?, but InventoryAuditID and FoodSubCategoryID are not. The name _UPC appears in InventoryAuditInvoice as a String field, while the detail class's UPC navigation uses m_UPC. They sit in different classes, so there is no clash. On InventoryAuditToScannedDocument, m_InventoryAudit goes above the summary comment so the comment stays attached to its property.

Serialization should not change. The new fields carry no DataMember attribute, and the DataMember attributes stay on the properties, so the data contracts keep the same members. The detail class's InventoryAudit property is auto-implemented and not a DataMember, and it stays that way. InventoryAuditInvoice.InventoryAuditDetail is Overridable and not a DataMember, and that stays too. Defaults follow the field types: nullable fields start as Nothing and plain Decimal or Int32 start at zero. That matches what callers would expect from the property types.

Some things still need a look. The classes inherit ModelBase or ScannedDocument and use Overloads, so I should check that neither base type already declares an accessible member with one of these field names, which would cause shadowing warnings or confusion. The EBTRedemptionTransactionDetail model has the same missing-field pattern and is being fixed the same way. Probably other model partials should be compiled and checked too, so the whole data layer builds together.

Tests should pin down a few things. The assembly must compile. Setting and then reading each property must return the value set, including Nothing for the nullable ones. A new detail instance must return a non-Nothing, empty InventoryAuditInvoices list that can be added to. A DataContract round trip of a detail with invoices must keep the primitive values. It must not carry the InventoryAudit parent or InventoryAuditInvoice.InventoryAuditDetail, and for InventoryAuditToScannedDocument it must carry InventoryAuditID but not InventoryAudit.